The test suite runs two separate games in one process: one with the campaign loaded directly for gameplay and content tests, and one driven by the keyboard to the main menu for menu tests. MonoGame cannot restart audio after a game ends, so these separate games conflict. The wanted outcome is one program instance, started the way Program.Main starts it, shared by every window-needing test class so that they run together reliably.

Right now ContentTests, ServicesTests, WorldEngineTests and GameplayTests each take an IClassFixture of GameplayFixture. That fixture keeps a static game and loads the dlcquest campaign in its constructor. MenuTests uses its own MenuGame, which creates a second DLCGame and plays it to the main menu. Because MenuGame lives in another class fixture, the two can end up alive in the same process, and xunit may run the classes in parallel against shared singletons such as CampaignManager and DLCScreenManager. I'll put one program fixture behind a "Program" collection, which serialises these classes and builds the game only once.

The shared fixture stops loading the campaign itself, so WorldEngineTests and GameplayTests must call SetCampaign("dlcquest") and LoadCampaign in their constructors. MenuTests restarts the program to get back to its menu state. ContentTests only needs its attribute, its fixture field type and its constructor type changed. Tests should confirm that each class still passes when it runs after the others.